The goal trigger on goalo4 never opens any keeper, whatever number the power bar rolls, so every shot meets a solid keeper. A roll below 50 should open gk1, above 50 gk2, and exactly 50 gk3, each for five seconds before turning solid again.

Right now each branch calls object.Equals(num, powerbar.randomnum < 50) and similar. That compares a boxed int with a boxed bool. Equals between values of different types is always false, so none of the gk1, gk2 or gk3 branches can ever run, whatever the roll. The intent is plainly a range check on num, the value read from powerbar.randomnum at entry. So I am replacing each call with a direct comparison on num, using the same thresholds: less than 50, greater than 50, less than or equal to 50, greater than 85. I keep the branch order and the trigger, wait and restore body exactly as they are. The num greater than 85 branch comes after tests that already cover every value, so it probably never runs. That needs a separate look.

The test should set powerbar.randomnum to 30, 70 and 50 in turn and throw a ball into the goal. For each roll it should check that exactly the expected keeper's collider is a trigger. After five seconds it should check that no keeper is a trigger any longer.